Two spots in the shape drawing code cast values to types they already are: the style fetched for the first labelled indicator to ZDDrawStyle, and the background colour's pen to Pen. The casts add clutter and hide the real return types. Remove them without changing drawing behaviour.

The labelling routine looks up the style for the first indicator with isDraw set and casts the result of style.GetStyle(drawI[0]) to ZDDrawStyle. The line renderer casts style.Color_BK.GetPen() to Pen before setting its width to style.Size. These casts only mean something if the called methods return a base or object type. I'm probably changing those return types elsewhere so they return ZDDrawStyle and Pen directly, which makes both casts redundant. The other option is to leave the casts in, which is harmless but misleading once the signatures are exact.

Nothing about the output changes. The same font, brush, text position and pen width are used as before, and the ZD indexing by drawI[0] stays as it is. I still need to check the other callers of GetStyle and GetPen for casts like these. A rendering test should confirm that labels and lines come out the same as before the cleanup.